If the game is paused and the player presses Escape and then closes the quit dialog, gameplay starts running again behind the still-open pause menu. Closing the quit dialog should leave the game paused whenever the pause menu is still showing.

Right now, pressing Escape sets Time.timeScale to 0 and shows MessageQuitConfirm. MessageQuitConfirmCloseClicked hides the dialog and sets the time scale back to 1 every time. That is fine when Escape is pressed during play. But when the pause menu is already up, the time scale was already 0, and closing the dialog forces it to 1. The game then runs under the pause overlay. I could save the previous time scale when Escape opens the dialog and put it back on close. But the pause menu's visibility is the real state that matters, and checking GamePause.activeSelf is simpler and cannot go stale. So on close I set the time scale to 0 if GamePause is active and to 1 otherwise. I also update the comment at the Escape handler.

The tests should keep the current case, where closing the dialog during play gives a time scale of 1. They should also add the paused case: click PauseGameClicked, press Escape, click MessageQuitConfirmCloseClicked, then check that GamePause is still shown and Time.timeScale is 0. After that the test clicks ResumeGameClicked so the later steps run unpaused.